Trend lines cannot be fitted or drawn today. The regression helper behind them throws "not implemented" everywhere. The trend line kinds are also listed in alphabetical order, with no fixed values and no documentation. Users need working polynomial, exponential, logarithmic, power, Fourier, moving-average, average, minimum and maximum trend lines. Each kind should have a stable value and a description of the curve it produces.

TrendLineTypeEnum lists its members alphabetically, Average through Power, with implicit values. So Average is 0 and Polynom is 7. The regression calculator I am writing uses its own RegressionKind, and I want the regression kinds to share numeric values with the trend types so one can be passed as the other without a lookup table. I am giving the enum explicit values. The five regression kinds come first: Polynom 0, Exponent 1, Logarithmic 2, Power 3, Fourier 4. The non-regression kinds follow: MovingAverage 5, Average 6, Minimum 7, Maximum 8. Each member gets a doc comment with its formula, e.g. y = a exp(b x) and y = a x^b, or with the statistic it draws. The enum needs no namespaces, so the unused using directives go.

Renumbering changes the value of every existing member except Exponent. Persisted numeric values or serialized layouts probably need a check. RegressionKind has to match these values exactly. Tests should confirm that each regression kind recovers known coefficients from generated data. They should also check that a noisy linear fit returns two coefficients, slope near 2, high Rsq and DF 9, and that the trend line is actually drawn on the bitmap.